The soul stone's save routine takes a health value but stores the stone's current health instead, so the saved health can be wrong. The stored value should be exactly what the caller passes. Otherwise regrowth after a reload starts from the wrong amount.

`SaveSoulStone(int _health)` writes the timestamp under `timeString` and then stores `currentHealth` under `healthString`. It never reads `_health`. Any caller that saves a value different from the live field gets the field stored instead. That happens, for example, when the caller saves before `currentHealth` is updated. The regen calculation then adds the time-based share of `health` to that saved value, so a wrong save carries straight through to the health restored later. I am keeping the parameter and storing `_health`, rather than dropping the parameter and relying on `currentHealth`. Callers already pass an explicit value, and that value is what they mean to save. I should still check each call site to confirm it passes the value it wants.

In the same method family I am dropping the `(float)` casts on `health`. The conversion is implicit, so the arithmetic and the cap against max health stay the same. The related change elsewhere uses `destinationMissionNumber` directly as a PlayerPrefs key and calls `Substring` on it, which suggests it is probably a string now; its declaration and other uses still need a look. A test should save a value different from `currentHealth` and check that `healthString` holds the passed value. It should also check the commented example: saved 3, max 10, 30 of 60 minutes gives 8, capped at max.